Several names in the scraping code say nothing about what they do, which makes the code hard to follow. The method that resets the progress bar before a scrape run is called ShowBSForm. The cached dynamic call site used to report the lead count to the menu form is called ThirdObjectStringSite. The browser's "driver is ready" event is called MealReadyEvent. Each should be renamed after its actual purpose, and every place that uses it updated to match. Nothing the code does should change: the progress display, the count report to the menu, and the ready notification must all behave exactly as before.

Right now the scrape routine starts by invoking ShowBSForm on the UI thread. That method sets Progres.Maximum to the number of Session.Targets and Progres.Value to 0, so it only prepares the progress bar. Later, each time a lead is added, the routine saves the session. It then lazily builds a dynamic call site, stored in DynamicCallSites.ThirdObjectStringSite, which invokes a member on FrmMenu with the Account and the current Result.Datas.Count as a string. The member name is passed through Module1.SERT, and its text is not readable here, so I leave it exactly as it is. In the browser class, InitDriver raises MealReadyEvent once the DevTools context exists and any initial navigation is done.

None of this is broken. The problem is only that the names mislead whoever reads the code. I am renaming each one after its role: ShowProgress for the progress reset, FrmMenuCallSite because the site always targets FrmMenu, and DriverReady to match the existing doc comment saying InitDriver raises the event when the driver is ready. The form's handler should follow the usual pattern and become Browser_DriverReady. I am not restructuring anything, such as replacing the dynamic dispatch with a typed interface. That would change behaviour and is outside a naming cleanup.

The renames must reach every declaration and every use. The field probably lives in a separate DynamicCallSites class, and it has to be renamed there. I also need to check whether any other code shares that site, because the argument layout and the Action signature taking object, Account and string must stay the same. The handler method formerly named ModuleEventHandler1_MealReadyEvent must be renamed wherever it is defined. Any other subscriber to MealReadyEvent needs a search too. Since the event is public, any outside subscriber would break at compile time, so a clean build is the main check.

There is no new logic to test. A regression check should confirm three things: starting a scrape still resets the progress bar to the target count, the menu still receives the updated count after each saved lead, and subscribers to DriverReady fire once InitDriver finishes.